The comment prompt that appears when a session opens, or when credentials are viewed, labels the connection with its plain name label. This is different from how the connection is identified elsewhere, which makes it harder for users to tell which entry they are commenting on. The prompt should show the connection's formatted name.

When `Events.OpenCommentPrompt` is set, this manager calls `UIService.ShowConnectionLogOpenConnectionCommentView` and passes `connection.NameLabel` as the caption. It does the same for the credential-viewed prompt, which passes `true` as its final argument. A cancelled prompt throws `UserCancelConnectionException`, and a confirmed one yields an `OpenSessionComment` built from the message and ticket number. The only thing I need to change is the identifying text. `connection.NameFormatted` is probably the display form used elsewhere, so I'll pass that instead of `NameLabel`. The required-comment flags, the ticket-number flags and the trailing boolean stay exactly as they are.

I'd rather fix the callers than change what `NameLabel` returns. `NameLabel` is probably used in places that expect its current form, and redefining it would spread the change into unrelated UI. The sibling manager that shows this view for credentials viewed also passes `NameLabel` and needs the same swap. Any other callers of this view still need a look. A test should check that both prompts receive `NameFormatted` and that cancel and confirm behaviour is unchanged.